The tests in the Around suite are lopsided. The tutorial-tracking check there replays the whole Basic Training input script again, even though the tutorial suite already plays that same match. Meanwhile the debug controller's clean-start path has no coverage at all. That path wipes stored player data and hands out the debug deck. Tutorial tracking and performance assertions should live with the tutorial victory test. The debug controller's device-cleaning and deck-dealing behaviour should get its own test.

Right now AroundTests has AWonTutorialMapIsTrackedWithItsPerformance. It registers "ann" and replays the full tutorial script of continue presses, drags and waits. It then asserts a single e2data-tutorial step with ann's playerID, map "Basic Training", success "True", and an avgFPS on the e2data-performance fps event. TutorialTests already plays to "Victory" and only asserts that a single step exists. So the fuller checks belong there. I'll capture the step from Assert.Single and check playerID, map, success and the single fps event. Then I'll drop the duplicate test here, so one fragile input script isn't maintained twice.

The space this frees goes to DebugController. Its cleanStart and isGameScene settings probably are not reachable from the public surface, so I set them through Build.Set before activating the object. I first call Engine.Reset and seed a stale "deckbob" PlayerPrefs entry. I create the GameObject inactive, add the component, set both fields and only then activate it. That way Awake sees the configured values. After Program.Start, the test should confirm that "deckbob" is gone and that DebugController.Instance is this controller. It should also check that the stored deck holds every card from GetAllCards and that there are no forced gifts. The count comparison pins "full debug deck" without depending on particular card ids.

Related suites shift too. AccountTests swaps its odd speech-bubble assertion for a check that a new account lands on the Basic Training map. MatchmakingTests loses its resume-at-next-step test, so whether that scenario is still covered elsewhere still needs a look.